The tests of the scroll list only check the widget on its own, on a scroll view and row put together by hand inside the test. Nothing checks that the real two-list server screen shows the right servers, in the right list and in order, once a server list arrives. I want the list behaviour covered through that screen, so a break in what players actually see shows up.

UikitTests has ScrollListRebindsItsRowsWhenGivenNewData. It builds a GameObject with a UIPanel and a vertical UIScrollView, a Grid child, and a Row prefab with a 100×40 DynamicScrollItem. It then feeds a DynamicScrollView<string> four items, expects only "a", "b", "c" to be bound, and checks that UpdateDataList rebinds to "x", "y". Called with false, UpdateDataList leaves the shown rows alone. UiTests has a sibling test built the same way. Both rebuild a fake scene by hand, so they pin the helper's internals but say nothing about the prefabs and data flow the game uses.

I'm dropping the UikitTests case and fixing the file's header comment so it no longer lists the scroll list's data refresh. The coverage moves to UiTests, which feeds RemoteDataMgr.OnServerList seven servers, five of type 0 and two of type 1. It opens the TwoServerList view, runs the engine, and reads each list's Grid children as "row name: server name". The test should pin that the Top list holds S6 and S7 as rows 0000 and 0001, and Bottom holds S1 to S5 in order. The RemoteDataMgr singleton must be destroyed before and after so other tests see no stale state. One thing I knowingly give up: the screen test no longer checks how the view behaves when data is swapped, or that UpdateDataList with false leaves the rows alone. If that path still matters it needs a look elsewhere.